The pose test indexes the actor's nodes with bare numbers such as 3, 19 and 5. A reader cannot tell which joints these are, or why "LeftUpperArm" should land on slot 3, without looking up the node layout. If that layout ever changes, the test breaks with no clue why. The test should name the joints it checks: left shoulder, head and left wrist. Its meaning and expected values stay the same. Test names elsewhere also carry job-number prefixes that say nothing, and they should go for the same reason.

The test builds a ManData with 50 nodes. It seeds slot 3 with rotations and an mx of 1, and sets the rx of slot 19 to 40. It then adds pose data for "LeftUpperArm" and steps a uniform move, checking it halfway and at the end. The checks read slots 3, 19 and 5. Slot 19 is the one whose result is 40 + 10 as a relative move, and slot 5 only receives joints that were not defined before. None of that can be read from the numbers. Their meaning comes from the node enum's ordering, so a reader has to cross-reference it, and the test silently assumes that ordering.

I will index every access through E_NODE instead, casting with (int): lshoulder for 3, head for 19 and lwrist for 5. I keep the array access rather than adding a lookup helper. The cast keeps the test close to how the production code probably indexes nodes, and it adds no new surface. Before I commit, I need to confirm in the enum that these three members really sit at 3, 19 and 5. The expected values (50, 0.5, 45, 2.5, then 90/20/30/0, 50, 5) must stay exactly as they are, so the test pins the same behaviour as before.

After this, the test pins the same thing: a uniform move interpolates absolute, relative and untouched-joint values linearly. The first MoveUniform call returns true halfway through, and the call past the duration returns false with the final values. The same readability goal applies to the start-up tests, whose JobN_ prefixes I drop while keeping the descriptive part of each name.